The import module has to catch up with changes in shared model types. The enum members for diagnostic sureness and side localization now have English names instead of German ones, and "no value" is now spelled None rather than Undefined. The contract lookup also no longer wants a plain number where the cost center ID used to be unwrapped. Until the import code is updated it won't compile. Any diagnosis read from an import file must still get the same sureness and side meaning as before.

Right now the import code turns the single-letter sureness code into a DiagnosticSureness value: "G" becomes Gesichert, "V" becomes Verdacht, "A" becomes ZumAusschluss, "Z" becomes Zustand, and anything else becomes Undefined. Side localization works the same way, with "B", "L" and "R" becoming Beideseits, Links and Rechts, and anything else becoming Undefined. The enums are being renamed to English, so these references break. I'll map each letter to the member that means the same thing: Assured, SuspicionOf, ExclusionOf, ConditionAfter and None, then BothSides, Left, Right and None. I'm only renaming, so the letters and the fallback branches stay exactly as they are. I still need to check whether None takes the old numeric value of Undefined, because stored or serialized values could depend on it.

The call to getIntegratedCareContract currently passes participation.CostCenterID.Value. I'm handing over CostCenterID as it is, which suggests the lookup now takes a nullable. If so, a participation with no cost center no longer throws at the call site, and the lookup has to deal with null itself. I need to confirm the new signature and what it returns for null. The following basesItem != null check should still cover a missing contract.

Every other place that uses these enums or calls this method needs the same update. A test should feed each sureness letter and each side letter, plus one unknown letter, and assert the resulting enum values. A second test should check that a participation without a cost center goes through the import without throwing.